Every place that reads a text from the shared resource string table calls an accessor whose name, kSSPrYleeY, says nothing about what it does. This makes the script evaluator, the search filter, the comparison operators, the font fallbacks and other callers hard to read and review. I want that accessor to have a plain, descriptive name, and every caller to use it. Nothing the program does should change: the same numeric keys must return the same strings. The goal is readable, maintainable call sites.

In this file the script-processing code leans on Resources2.StringTable.kSSPrYleeY(int) throughout. Key 4048 marks an entry that is blanked. Key 4056 is replaced with "、，" before the body is split on the backtick. Key 4064 is a prefix: it is written in front of each computed cpu.run result and later read back as the marker to strip. The first character of key 4072 is the separator that body values are split on. Key 4176 is returned for FunName.末尾跳行. The logic is sound. The problem is only that the accessor's name is unclear, so a reader cannot tell at a glance that each call is just a table lookup by integer key.

I am renaming the accessor to GetString and updating every call site, rather than adding a second, well-named method that forwards to the old one. Two names for the same lookup would leave the unclear one in use and invite mixed usage. The definition in Resources2.StringTable probably has to be renamed in the same step. The other callers have to move together, or the build breaks. Those include the PublicLib search and display code, the comparison operators in the condition code, the font name defaults in ShapeRenderer and Ui.Styles, ColorPalette's ToString, the caption Tag check and the RalvoDor dialog helper, plus any further files that still use the old name.

The main edge case is keeping every integer key exactly as it is. The 4064 prefix in particular is used both when writing computed entries and when recognising them, so both uses must keep the same key. A test should confirm that GetString returns the same strings as before for the keys used here. It should also run a script through this evaluation path and check that the output is unchanged, including the 末尾跳行 result. A project-wide search should confirm that no reference to the old name remains.